Two problems in the movie player manager. First, when it unhooks from the movie player behaviour, it only clears the start-loading event. All its other handlers (loaded, ready, buffering, stop, pause, play, seek, duration, subtitles, errors, language and video changes) stay attached. After teardown they can still fire into a manager that should no longer be listening. Second, asking to switch to 360 or 180 playback while already in that mode silently drops the caller's callback, so code waiting on it never continues. Unhooking should detach every handler the manager owns, and a redundant mode switch should still report completion.

Today the unlink block, guarded by `_moviePlayerBhv`, calls `RemoveAllListeners()` on `OnMovieStartLoadingEvent` and does nothing else. The manager presumably subscribes its own handlers (`OnMovieLoaded`, `OnMovieReady`, `OnPause`, `OnSeekEnded`, `OnError` and so on) to the matching events on the behaviour. Those subscriptions survive the unlink, so a later event can call into a torn-down manager. Calling `RemoveAllListeners()` on every event would be the obvious extension, but it would also strip listeners that other components registered on the same behaviour. I'd rather remove exactly this manager's handlers, one `RemoveListener` per event, matched to the method that was added. I still need to check the link-side code to confirm each event/handler pair is what actually gets subscribed. A handler added there but missing here would leak in the same way.

In `SwtichTo360Playback` and `SwitchTo180Playback`, the early return when `_is360Video` or `_is180Video` is already set exists so the fade and scene load happen once per switch. It also throws away `callback`. A caller that chains work onto the switch, like starting playback once the scene is up, then hangs whenever the mode already matches. The fix keeps the guard but invokes the callback, null-checked since it defaults to null, before returning. No fade or scene load is triggered. The callback runs synchronously in that case rather than after a transition, and callers should tolerate that. The comment above the guard needs updating to describe the new behaviour.

Tests should cover four things. After unlinking, raising each of the behaviour's events must not reach the manager. A listener added by some other object must still fire. Calling either switch method twice must invoke the callback both times, with only one fade/scene load. Passing a null callback on the redundant path must not throw.